Extension metrics, such as the 7-day moving averages, are missing or wrong for some assets. Each asset's list is filtered by another asset's metrics, and the first asset opened gets none. Each asset should offer every extension metric whose base metric it supports.

Today the dialog takes the "EXTENSION" category from the shared allMetricCategories and overwrites its Metrics with the filtered list. Once one asset has trimmed that list, later assets never get the dropped entries back. The filter also reads supportedMetricList before it is rebuilt for the current asset, so it matches against the previous asset's metrics. For the first asset that list is probably empty, so no extension category is added at all. My fix rebuilds supportedMetricList from this asset's categories first, then adds a fresh copy of the extension category with its filtered metrics. The shared category stays untouched. Extension metrics may arrive without a unit, so the unit lookup also needs a null check.

In this test, the distinct metrics in column B between rows 31 and 59 should now include fees_ma_7d alongside price_ma_7d. That is probably because that asset supports fees and now receives that extension metric. The USDC block's expected metrics keep the same assertion, and the test should pin both sets.